Lookups of localized text on GameDB are moving to the single name `GetText`, and every UI caller has to use it. The plasma produce scroll item still fetches its strings under the old accessor name. Those strings are the produce button label, the item description, the item name and the "please wait" message shown while the animation runs. The screen should show exactly the same text as before through `GetText`. Otherwise this screen falls out of step with the other UI code and probably stops building.

Today `PlasmaProduceUIScrollItem` gets its display strings by calling `GetString` on the `GameDB` singleton, always with a numeric ID. It passes the literal 145 for the produce button label, `plasmaItem.ItemDescID` cast to int for the description, and `itemInfo.ItemNameID` for the name label. In `TouchProduce` it passes the literal 896 for the message box shown when `isFinishedAnim` is false. That branch only shows the message and returns without sending anything. The localized lookup is being called `GetText` across the UI, and this class must follow. The same switch is under way in `PlasmaPromotionUIControl`, `InventoryPopupSkillInfoUI` and `PartnerUIInfoPopupControl`.

I could keep the old name alive as a forwarding alias and leave this file untouched. I won't, because having two names for one lookup invites drift, and the point is that one name serves every caller. So the fix is a straight rename at each call site, with the arguments and surrounding logic left as they are. The one thing to watch is argument types. `ItemDescID` needs the explicit int cast and `ItemNameID` goes in as-is, so `GetText` must accept the same argument forms that `GetString` took here. Any overloads `GetString` had still need a look. When I search the rest of the project, I should only replace `GetString` where it is called on `GameDB`, since a same-named method on another class is unrelated.

A test should check that the project builds with no remaining `GameDB` `GetString` calls. It should check that IDs 145 and 896, plus an item's name and description IDs, resolve to the same text as before. It should also confirm that a second produce tap during the animation still only shows the message box and sends no request.